Several lists that show a role's score or guild standing disagree with what the player sees elsewhere. A role wearing gear shows one fighting score in its main window, but the team member list, the guild member list and the score ranking do not reliably show that same figure. The guild member list also does not reflect how much a member has donated. Every place that shows a role's score should use the score its main window shows, and a member's contribution should add up all of its donations. Otherwise players cannot trust or compare those lists.

The team test has the member accept the leader's invitation and then only waits for the member's name to appear in the leader's member list. The guild test makes one donation, checks the fund at 1000 and, after the hall upgrade, at 500. It then waits for the applicant's name in the members tab. Nothing checks a score or a contribution value. Both roles keep their default gear, so their score is probably the base figure, and a bug that reads score from the wrong place would pass unnoticed.

The need is that a role's score in the team and guild lists should match `RoleDisplay/Score/Label` in its own main window. Guild contribution should also sum every donation. The fix itself belongs in the code that fills `MemberItem` in the team and guild windows and in the rank list, in other files I still need to look at. Here I change the tests so they would fail if those values drifted. To make the score differ from the base figure, a role has to put on gear. `ItemJobsTests.PutOn` already equips a bag item and closes the attribute change window that follows. I am making it `internal` so these tests can reuse it instead of copying its menu clicks. The rank test in the reward tests does the same with the iron sword and expects 1200 against 1000 for an unequipped role.

In the team test, the member opens `PackageWin`, puts on `equip_iron_sword` and closes the bag. I wait until its main window shows 1200 and the bag window is gone, so the equip is settled before the team is formed. After the member accepts, the same screen that shows the member's name in the leader's list must also show `Have/Score: 1200`. Taking the assertion from the returned screen avoids a second wait that might catch a later state.

For the guild, the founder equips the sword right after receiving its items and before opening `GangPlatformWin`, and I wait for the bag window to close. I add a second donation, this time through the first `DonateItem`, and wait for its count to read 1/5. The fund check becomes 1100 after both donations, and after the hall upgrade the fund falls to 600 instead of 500. The level check stays at 2. The comment about one donation changes to two.

On the members tab, the screen that shows Leader as the second row should also show the founder's main-window score of 1200. The founder's row should read `FightScore: 1200/1200` and `Contribute: 1100/1100`. The new member's row should read `Contribute: 0/0`, since it never donated. That last check guards against contribution being shared across members or defaulting to the founder's value. I am not sure what the second number in each pair means, probably a total or historical figure. All I need is for both to match the donations and the shown score.

One edge case is ordering. If the equip happened after joining, the lists might hold a score snapshot taken at join time, and whether they refresh is a separate question. Equipping first checks the simpler promise that the stored score is the displayed one. Another is that the bag must be fully closed before opening another system, which is why each equip ends with a wait for `PackageWin(Clone)` to disappear.